Resetting a mastery does not clear an equipped slot that holds it. The slot keeps the old id in the player's custom data. A reset mastery should no longer occupy either equipped slot, and the slot should be left blank, so it cannot come back after being unlocked again.

The reset drops the mastery's unlock, progress and base keys from player.m_customData first, and only then checks whether GetSlotMastery for slot 1 or 2 equals Id. A comment elsewhere says GetSlotMastery hides a mastery once it is locked again. So by the time of the check, the mastery is locked and the lookup probably never returns Id. The slot is never blanked, and the stale entry stays behind even after the mastery is unlocked again.

I'll move the slot checks ahead of the removals, so they run while the mastery is still unlocked, and keep blanking the slot to "" rather than removing it. I'll write the slot keys through MasteriesSystem.KeySlot1 and KeySlot2 instead of repeating the string literals, so reads and writes use the same key. I'll also update the ResetMastery doc comment to say the definition's Reset now blanks the slot. A test should equip a mastery in each slot, reset it, and check that the slot value is "" while an unrelated mastery in the other slot stays in place.